The frame-rate counter script is full of odd runtime-helper calls and redundant casts: a double-negated null check and string concatenation through RuntimeServices. It is hard to read and maintain. It should read as plain, idiomatic Unity C# and behave exactly as before.

In Start, FrameRateCounter decides whether a GUIText exists with a double negation around a non-generic GetComponent call and casts to UnityEngine.Object. That amounts to checking whether the component is null. In Update it builds the label by passing string.Empty and the formatted average to RuntimeServices.op_Addition. I'll write the check as GetComponent<GUIText>() == null. Comparing the component against null keeps Unity's overloaded equality, so a destroyed component still counts as missing. The label can simply be (accum / frames).ToString("f2"), because adding an empty string changes nothing. Dropping the (float) cast on frames is fine: accum is a float, so the division is still floating-point.

The other scripts get the same kind of cleanup. I'll avoid any wider restructuring, such as caching the GUIText reference, so that behaviour stays identical. A test should check two things. A missing GUIText still disables the component. After one interval the text shows accum/frames with two decimals.